When a news feed item links to a video, selecting it from the feed's item list does nothing useful: the video never plays. Pressing Return on such an item should play its video in the embedded player, using the item's title, and pressing Escape should stop it and land back on the same item list, not somewhere else in the menus. Video feeds and the YouTube list are plain to browse but impossible to watch from inside the front end, so this is needed.

In MainForm, the code that acts on the selected feed item has a branch that sets BackgroundImages.bc and AppState.rj when its condition holds. When the condition fails, it has no else. A video item probably takes that path, so Return on it is effectively ignored. I want that path to hand the item to the existing embedded-player routine, wt, and then set AppState.rj as the other branch does, probably so the screen returns to the list afterwards.

The address needs care. For ordinary feeds it comes from AppState.lq indexed by EmulatorRegistry.bl, passed through ObjectText.a. The YouTube list, registry 503, keeps its address in AppState.lr[503].a, so I pick between the two on bl == 503. The displayed title is GameList.i[AppState.oq].s, the highlighted item. I reuse wt instead of building a separate playback path, so stopping and the "Video Stopped" handling behave as they do for any other video. The other flags passed to wt stay false or zero. I should check that wt's return path does restore the feed list, not the root menu.

The test should drive the whole flow. It needs a local RSS feed with one item whose link is an mp4, a custom menu entry opening News, and the GameExTender port for reading getinfo. It also needs WMPLIB_RECORD pointing at a file so the player's calls are captured. After selecting the feed and then the item, the record must start with the item's URL followed by play. After Escape, the log must show "Video Stopped" and getinfo must again report "Longplay". That pins down both playback and the return.